In the SRM reports, when a virtual machine node shows up in several status rows and the first row has no proxy, the proxies from the later rows are lost. The report should show every non-empty proxy that belongs to the node.

Right now, when a NodeName is already in machineNameStatusMap, a later row's proxy is merged only if both that proxy and the kept entry's Proxy are non-empty. The merge appends the later proxy to the kept one, separated by System.Environment.NewLine. If the first row for a node has an empty proxy, the second condition is never true, so every later proxy is dropped. That is the whole cause. I'll split the condition. A non-empty incoming proxy with an empty kept proxy is assigned directly. Otherwise a non-empty incoming proxy is appended as before. Assigning directly rather than always appending keeps a leading newline out of the value. Empty incoming proxies stay ignored. All other fields of the duplicate row are still dropped, and the kept object from the query is still modified in place.

The VMR_VirtualMachineStatus dedup loop in the other report has the same flaw and needs the same fix. A test should give one node two rows, the first with an empty proxy and the second with "proxy02", and check that "proxy02" appears in the generated report.